The dialog and menu GUI code is cluttered with explicit float casts on texture sizes, on screen-size halves and on stat values before they reach the scaling helpers. These casts make long Rect expressions hard to read and review. I want the casts gone across the not-enough-cash dialog and the sibling dialogs and screens, with every dialog and button keeping exactly the same position and size on screen.

Today NotEnoughCashDialog builds its centred rect from `(float)(Screen.width / 2)` and `(float)this.dialog.width` passed to Utils.getX and Utils.getY. The OK button is sized with casts on the skin's `active.background` width and height. The casts add nothing. `Screen.width / 2` is integer division either way, and subtracting a float from that int already promotes it to float. Integer texture dimensions also convert implicitly when passed to a float parameter. So dropping the casts should give identical values, including the same rounding of the screen half. This is a readability cleanup, not a layout change.

The one thing I must verify is that Utils.getX and Utils.getY take only a float. An int overload would be picked once the casts go, and it could compute differently. The same pattern appears in UnlockCarDialog, both confirmation dialogs and the stat bars in CarSelectionSceneScript, so I apply it consistently there. A test should check that the dialog rect and the button rect match the old values for a few odd and even screen sizes and texture sizes.